The town shop in the test scene and its prefab start out selling for a minute with no goods, which means nothing. Nothing in the game lets the player choose what to sell. Opening the shop window has only been possible from a test. The shop should start idle and wait for the player to put goods on sale. Only then should it sell for a minute and have takings for the car to fetch. It should offer only wheat, corn and cabbage.

Right now the scene builder makes the town shop and its prefab with three states: "sell" (GROW, 60, leading to "ready"), "ready" (READY) and "sleep" (EMPTY). The shop starts in "sell". It earns a timer and a ready mark without anyone choosing goods. Once it reaches "sleep" it has no way forward. The shop's tap handler is about to open the TownShop window when the current state is EMPTY, and the window's sell action calls OnSuccess. So the idle state has to come first and has to be able to move on.

I will put "sleep" first, give it "sell" as its next state, and make it the starting state for both the scene shop and the prefab. I also set myGoods to wheat, corn and cabbage. The window probably lists only those the player actually holds, so cabbage can be missing from the window. A test should tap the shop and check that the sell button with empty slots leaves it in "sleep". It should then choose goods and sell them, check that the goods are paid and the car's destination, restart, wait for the ready mark, and check that the money is fetched once. The old J20 test assumed the shop starts in "sell", so it goes. J19 needs to switch the shop to "sell" itself.